The window's drag handler is still named MainWindow_MouseLeftButtonDown, and other controls still carry copy-pasted names like OneObjectUI_DataContextChanged. These names do not match the classes they live in. Rename the handlers after their owners so the code reads honestly. Dragging behaviour must not change.

In the constructor I subscribe MainWindow_MouseLeftButtonDown to MouseLeftButtonDown, and that handler only calls DragMove(). The name reads as if this class were MainWindow. Probably the class is really MainWindowUX and the handler name was carried over from an older window. The same copy-paste naming shows up in the mobile-equipment and zone-tags controls, where both DataContextChanged handlers are called OneObjectUI_DataContextChanged. In the zone-tags control there is also a local named zero that actually means the tag id is already taken. I'm renaming all of these together so each name states its owner or its meaning.

For this file, I rename the handler to MainWindowUX_MouseLeftButtonDown and update the subscription in the constructor in the same edit, so the build stays intact. I use a plain rename and leave the body alone, because the handler is attached in code. I still need to check whether any XAML wires MouseLeftButtonDown by the old name, since that would break at compile time. There is no behaviour to test beyond confirming that clicking and dragging still moves the window.